The generated interop getters on the UserBlockedEvent value type (Blocker, Blocked, Block) pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The invoke entry point now takes that slot as an out parameter, so these call sites no longer match it. The same mismatch shows up across many other generated value-type wrappers. Each wrapper should call the runtime the way the current signature expects, so the project builds again. The getters must behave exactly as they do today: invoke on the unboxed struct, raise any native exception, then unpack the result.

Each getter in UserBlockedEvent follows the same steps. It validates `this` with Il2CppObjectBaseToPtrNotNull. It declares a local `nint exception = default`. It then calls il2cpp_runtime_invoke on the method-info pointer with the unboxed instance, a null argument array and `ref exception`. After that it passes the exception to Il2CppException.RaiseExceptionIfNecessary and converts the return value. Blocker and Blocked wrap the pointer in an Il2CppSystem.Nullable of Profile. Block unboxes the result and dereferences it as a bool.

The native invoke writes the exception pointer; it never reads it. That makes `out` the accurate contract for the parameter. The binding now declares it as `out`, so every `ref` call site has to follow. The smallest fix is to change `ref exception` to `out exception` at each call and leave everything else alone. I could also drop the `= default` initializer, because `out` does not need a definitely-assigned local. I'm keeping it so these files stay uniform with the many sibling files that get the same one-token edit. Those files vary in their naming: `ptr`, `ret` and `obj` all play the same role. Keeping the edit mechanical means a reviewer can check it by pattern.

Behaviour should not change. The exception check still runs before any unboxing of the result. The existing comments still hold: reading Value without checking HasValue throws when the profile is missing, and the bool is read as a single byte from the unboxed pointer. The same edit is needed in UpdateRoomProfileResponse, UserAccountStatusUpdatedEvent, UserDesignedItems, SearchTagResult, the shop socket types, and probably the other generated wrappers still to be covered. A project-wide search for `ref` as the fourth argument to il2cpp_runtime_invoke should find the rest. Any hand-written callers may also need to move to `out`, and they still need a look.

The main check is that the project compiles with no remaining `ref` call sites. A runtime test should then cover one getter per return shape on a constructed UserBlockedEvent. Block should return the expected bool. Blocker should return a Nullable whose HasValue matches the source data. A native exception thrown inside the getter should still surface as a managed exception through RaiseExceptionIfNecessary.